In the investment summary built by this controller, the overall unit_price and total_budget are overwritten while each year's plans are processed. The overall totals therefore show whatever the last year produced, or 0 if that year had no priced items. Only the per-year sums should be set here, so the overall summary keeps its correct figures.

Right now, inside the per-year block with plans, I flatten every plan's asset_lists and keep only items with unit_price above 0. I then assign the sums of unit_price and total_budget to both `year` and `summaryInvest`. If nothing is priced, I set both to 0. Because this runs inside the year loop, each pass replaces `summaryInvest`'s values. The overall summary ends up equal to the last year processed, and a year with no priced items wipes it to zero. That is the bug.

The fix is to drop the `summaryInvest` assignments in both branches and keep the year-level ones, updating the comments to match. Accumulating into `summaryInvest` here is the other option the code suggests, but it would risk double counting if those totals are computed elsewhere. I still need to check where `summaryInvest.unit_price` and `total_budget` are set. A test should cover several years where the last has no priced items, and check that the overall totals are unchanged and each year's sums are correct.